The arrowhead style editor in the drafting note manager UI keeps its Value in a plain auto-property that is never tied to the host. Choosing a style in the view never reaches the native editable arrowhead style. When the host changes the style itself, the view is not told. The editor should be created around the host's editable arrowhead style, read and write Value straight through to it, and raise a property change for Value whenever the host's model changes, so that the bound view always shows the host's actual state. The same fix is wanted for the text orientation, text direction and angular direction editors.

Right now ArrowheadStyleModel overrides Value with an auto-property, so it has its own private backing field. The base class's m_Value is ignored through Value, and nothing connects the property to the native IEditableArrowheadStyle. The base classes already carry m_spNativeModel and m_spModelObserverImpl, and the derived class reads through RawNativeModel. Nothing populates them from a host pointer in a constructor, so the view model is detached from the host in both directions.

I'll give NativeArrowheadStyleViewModelBase a protected unsafe constructor that takes the IEditableArrowheadStyle pointer. It wraps the pointer in a NativeArrowheadStyleHandle so the base holds it for the view model's lifetime. It then registers an observer on value->Value.Model through Module1.NewObserver, passing this and a static OnModelChanged callback, and keeps that observer in a NativeArrowheadStyleObserver. OnModelChanged gets the owning view model back through Module1.ReadObserverOwner and raises PropertyChanged("Value"). I'm keeping the callback static, with the owner recovered from the observer, instead of storing a managed delegate: the native side receives a plain function pointer plus an owner handle. ArrowheadStyleModelBase and ArrowheadStyleModel each need a matching constructor that passes the pointer up. ArrowheadStyleModel's constructor also has to create AssignValueCommand as a DelegateCommand<String> bound to OnAssignValueCommand, which needs the CNCSoftware.MVVM.Commands using.

The Value override becomes a read and a write on RawNativeModel->Value. The getter casts GetValue() to the ArrowheadStyle enum, and the setter passes (int)value to SetValue. I'm not raising PropertyChanged in the setter. If the host's model notifies its observers on SetValue, the observer reports the change. If it doesn't, the view goes stale after its own writes, so I still need to check that. The casts assume the enum values match the host's integers one for one, and that is worth confirming.

The existing disposal order, with commands cleared first and the native model reset at the end, should release the observer before the handle. I still need to check that, so that no callback reaches a disposed view model. The text orientation, text direction and angular direction view models need the same pattern, and every place that constructs these editors must now pass the host pointer. A test should pin down three things. Setting Value changes the host's value. A host-side change raises PropertyChanged for "Value" and the getter returns the new value. After disposal, host changes no longer call back into the view model.